When a tie-break in a final (TBeF) is applied or cleared, the positions stored for the group change, but the Pos boxes on the score sheet for the heat on screen keep the old values until the heat is shown again. The displayed heat should show the new positions at once, so users do not read stale places.

The TBeF code writes its results only into Comp.OssPos(cS, cH, line). There are two paths. In the first, a group member's position is cleared to "". In the second, positions are numbered layer by layer from tmpTBeFGroup and tmpTBeFPos, using TmpTeamPosition. Neither path touches the tbox_Pos boxes, so the sheet keeps showing what was there before until something redraws it. The simplest fix is to mirror each write into tbox_Pos when cS and cH equal CurrentlyDisplayedSession and CurrentlyDisplayedHeat. I could instead redraw the whole heat afterwards, but that probably resets other state and costs more.

The guard matters. This loop can handle heats that are not on screen, and writing their values into the boxes would corrupt the displayed heat. The cleared case must also blank the box. The boxes are indexed by line, the same way as OssPos. A UI test in the new finals tests should score a final with tied teams, apply the TBeF, and check that the Pos boxes show the tie-broken order without switching heats.